When the chest-pain report is built, the same cath-lab (PCI) treatment record for the patient is requested from the service twice. The discharge section fetches it once to read the complications, and the cath-lab section fetches it again to print the rest. This costs a second network round trip for every report. It also means the two sections could end up reading different snapshots of the record. The record should be requested once per report and used by both sections, with the printed output unchanged.

Right now the discharge block calls DBHelpClass.Get on the T_Service_ChestPain_TreatmentPCIInfo/GetByPatientGuid endpoint into complicationDT. It uses that only to read the Complication column, splits it on '|', and maps the codes ("00" is 无, "99" is 其他). A little later, the 导管室 region calls the identical URL with the same patientGuid into coronaryAngiographieInfoDT. That table gates the whole cath-lab section. The request is the same and the result is the same, so one of the two calls is waste.

My plan is to fetch coronaryAngiographieInfoDT once, just before the 出院记录 region, at the scope that already holds patientGuid, so both regions can see it. The discharge code then reads Complication from that table, and the cath-lab region drops its own fetch and keeps its existing check. I could keep complicationDT and pass it down to the cath-lab region instead. But the name coronaryAngiographieInfoDT is the one the cath-lab section uses throughout, so hoisting it means fewer edits. I'll update the comments to say where the record now comes from.

Edge cases: the cath-lab region checks for null and Rows.Count > 0. The discharge line only checks Rows.Count, the same as before, so a null result would still throw there, just as complicationDT did. I'm not changing that. I still need to confirm the hoisted declaration doesn't clash with any other variable of that name in the enclosing scope. A test should confirm the endpoint is hit once per report, and that the complication text and the cath-lab fields come out the same as before, both with a PCI record and with none.